When a weapon rack that already holds a sword is added to the ruler's storage, the warehouse total weight should include that sword's weight. When the rack is removed, the warehouse weight should drop back to zero. Otherwise storage capacity and weight readings are wrong for racks stocked in advance.

The warehouse view comes from `world.player.playerInventory.GetInventory()`. Its weight probably depends on how `storageInventoryCollection` aggregates its member inventories. My suspicion is that the aggregate only updates weight on add and remove events, or only counts plain resources and not equipment. If so, a sword put on a rack before `AddTargetable` would be missed, and `RemoveTargetable` could subtract the wrong amount or leave a leftover. I still need to check the collection's join and leave paths, and how equipment weight reaches `GetTotalWeight`, to see which case this is.

I'll pin the behaviour with a test that sets up the awkward ordering. It configures the WeaponRack inventory type with `canHaveEquipment` and `maxCapacity` 5000, then creates a `Crate` and adds a sword through `CreateEquipment` before the rack is registered. After `AddTargetable`, the test first asserts that the rack weight is positive, so an equality check of zero against zero can't pass by accident. It then asserts that the warehouse weight equals the rack weight exactly. After `RemoveTargetable`, it asserts that the warehouse weight is zero, which catches both stale and double-counted weight.